The JPEG2K format handler no longer builds against the core library, whose API has been given descriptive names. The WBMP, XBM, HPGL and DWF handlers already use those names. This handler still calls the old ones: the format-options and conversion-result types, the parameter collection's add call, the licence and warning helpers, the not-licensed error code, and the byte and raw-data metadata type values. It needs to move to the current API and behave exactly as before: the same defaults, the same licence error, and the same XMP round trip through UUID boxes.

Right now `SetDefaultParameters` registers every key through `parameters.B`, and `ReadParameters` returns `Grades.TZ`. `ManagedSettings` derives from `Grades.TZ`, and `GetSubTree` and `ExchangeMetadataChild` take their writing flags as `Grades.RM`. `CreateJP2Format` and `CreateJPXFormat` call `ImGearLicense.C(Grades.OY.IMagingGear, 10)` and `ImGearLicense.H()`, and throw `FUNCTION_NOT_LICENSED` when the check fails. The XMP code matches UUID leaves typed `ImGearNativeDataTypes.BYTE` and XMP payloads typed `UNDEFINED`. On a parse failure it reports through `ImGearWarning.D`. What these short names mean is unclear, and the rest of the code base has stopped using them.

The neighbouring handlers show the target vocabulary. The WBMP handler now overrides `PrepareSavingParams` with `FormatOptions` and `ConversionResult`. HPGL and DWF call `ImGearLicense.ApplyFeatureLimit(..., 10)` and then `ImGearLicense.IsLicensed()`, and both throw `ImGearErrorCodes.NOT_LICENSED`. This file is out of step with them, so it won't compile once the old members are gone.

I'll do a direct rename rather than add aliases or thin wrappers that keep the old names alive. The siblings use the new names directly, and one vocabulary across handlers is easier to maintain. The mapping is:
- `Grades.TZ` becomes `Codecs.FormatOptions`, and `Grades.RM` becomes `Codecs.ConversionResult`.
- `parameters.B` becomes `parameters.Add`.
- The licence calls become `ApplyFeatureLimit(ImGearLicenseFeature.JPEG2K, 10)` and `IsLicensed()`, and the error code becomes `NOT_LICENSED`.
- `ImGearWarning.D` becomes `ImGearWarning.Warning`.
- `BYTE` becomes `UINT8`, and `UNDEFINED` becomes `RAW_DATA`.

I qualify with `Codecs.` inline instead of adding a using directive, since only a few signatures need it. DWF has its own feature value, so JPEG2K gets `ImGearLicenseFeature.JPEG2K`, and the limit argument stays 10. I leave the `Grades.IMC.B(...)` message lookups untouched, along with `Grades.LKC.IMB()`, `Grades.EKC.IMB()` and `Grades.UWB.H`. They aren't part of this rename.

The delicate part is the metadata leaf types, because reader and writer must agree. `ExchangeMetadataChild` builds the UUID leaf as `UINT8` and the XMP leaf as `RAW_DATA`, and the reading side checks for the same two types. If only one side were renamed, the XMP would be skipped silently, because a mismatched type is dropped without a warning. I also need to confirm that `UINT8` and `RAW_DATA` in `ImGearNativeDataTypes` really correspond to the former byte and undefined types, so files written earlier still read back. The default values stay exactly as they are: -1, -1.0, 64, `true`, `new double[0]` and the enum defaults. `ReadParameters` casts each one to its registered boxed type, and changing a literal's type would throw `InvalidCastException`. The comments that name the enum values get updated to match.

Beyond this file, callers that pass options into `ReadParameters` or flags into `ExchangeMetadataChild` probably still use the old types and need a look. Anything that reads `ManagedSettings` through its base type does too. I should also check that nothing else in the project still catches or compares against `FUNCTION_NOT_LICENSED` for JPEG2K.

Tests should cover these behaviours:
- The default parameters read back into `ManagedSettings` with unchanged values, including a rate count of 0.
- Creating a JP2 or JPX format without a licence throws `NOT_LICENSED`.
- A JP2 page carrying XMP round-trips through the UUID box.
- Corrupt XMP raises a `PARSE_XMP_METADATA_CORRUPTED` warning while the image still loads.
- A UUID or XMP leaf with the wrong native type is left untouched.